Editing the DatabasePassword value in the configuration grid saves a password that cannot be used afterwards. When the settings are read back, the stored value no longer decrypts to the typed password. The password typed in the grid should be stored encrypted exactly once, so that reading it back returns what the user entered.

In the grid's cell-edit handler, a DatabasePassword edit first replaces the cell value with doCrypt.encryption(x). It then passes that already-encrypted cell value to UpdateAppSettings. The existing comment says UpdateAppSettings also encrypts any DatabasePassword value before writing it, so the stored value ends up encrypted twice, and one decryption on read does not give back the password. I'll keep the encrypted text in the cell so the grid never shows the plain password. I'll pass the original typed value x to UpdateAppSettings so the only write-time encryption is the one inside it. I'd rather not make UpdateAppSettings skip encryption, because other callers, such as test cleanup restoring a password, probably depend on it encrypting. The comment needs rewording to match.

Other readers of DatabasePassword also need checking. BackupManager currently takes the raw attribute value, so it must decrypt it as well. A test should edit the password cell through the grid and confirm that Data.GetConfigData yields the typed password. It should also edit a non-password key to confirm that setting is written unchanged, and then restore both values.